The client controller carries leftover clutter that the IDE flags and that makes the code harder to read. A phone object is created and then overwritten right away, a value is run through Convert.ToInt32 even though it is probably already the right type, and two redirect switches use a pattern guard only to test for the value 1. Clean these spots up without changing what the create and edit actions do, as part of a tidy-up across the controllers.

In the listing loop, each ClienteCompleto builds a `new Telefone()` that is thrown away as soon as the `FirstOrDefault()` query result is assigned to `t`. The null-conditional reads (`t?.idTelefone`, `t?.telefone`) already cover a client with no phone, so the extra object does nothing. I can declare `t` at the point of the query. In the create path, `oportunidade.idTrafego` is set through `Convert.ToInt32(clientecompleto.idTrafego)`. It probably already has the same type as the target, so I can assign it directly. `idServico` and `agendamento` keep their conversions, because those may really differ in type, and I won't change them without checking. The two switches on `clientecompleto.entrada` use `case int i when i == 1`, which is just a constant match, so `case 1` is clearer and routes the same way. A null `entrada` still falls to default.

The one edge case that needs care is `idTrafego`. If both sides are nullable, the old `Convert.ToInt32` call turned a null into 0, and the direct assignment keeps it as null. I need to confirm the property types and how a null traffic source is stored before relying on this. A test should pin down that creating an opportunity stores the expected `idTrafego`, including when none is selected. It should also check that `entrada` equal to 1 redirects to Details or View_Clientes and that any other value goes to the opportunities index.